In the device properties dialog, the card reader section can get stuck when a polling request fails or returns no data. If the asynchronous property fetch throws, the exception escapes the completion callback on a background thread instead of being logged. If the fetch comes back empty, only a console line is written and the section never gets a UI update, so its refresh never visibly ends. Whatever the outcome of the poll, the card reader section should always be told it has finished, and failures should go to the debug log.

Today `GetPropsByPollingCallback` calls `dpPollingDelegate.EndInvoke(async)` with no protection. Any exception raised by the polling work is rethrown there and leaves the callback unhandled on whatever thread runs it. When `EndInvoke` returns null, the code only prints "DevicePropCardReader : Hashtable data null" to the console. It never marshals anything to `frmDeviceProp`. Nothing calls `CardReaderSection_UpdateByPolling` or `panelRefreshFinish` on that path, so the panel probably stays in its refreshing state.

I'll wrap `EndInvoke` in its own try/catch and log the exception through `SingleDevicePropDlg.logger` when debug is enabled, the same way the existing handler does. After that `data` is simply null. I keep the console message for the null case, but the UI update no longer depends on it. The `GlobalEventArgs` with `DataHashtable` is built and `CardReaderSection_UpdateByPolling` is invoked on every path. That way one code path finishes the section whether polling succeeded, returned nothing or threw. I prefer this to calling `panelRefreshFinish` directly in the failure branches, which would duplicate the finishing logic. The existing catch around `Invoke` stays as is: it calls `panelRefreshFinish` only while the form is not disposed, and it logs the error.

The main consequence is that `CardReaderSection_UpdateByPolling` will now receive a null `DataHashtable`. I still need to check that handler so it treats null as "no data", ending the refresh and leaving or clearing the fields, rather than dereferencing it. If it did throw, the outer catch would still finish the refresh, but only as a fallback. Tests should cover three cases: a delegate that throws, one that returns null, and one that returns a populated table. Each should show the refresh finishing exactly once, with no exception escaping the callback. A disposed form should still not be invoked.